Several small getters across the codebase put a computed value into a throwaway local and then return that local on the next line. Examples are the super boom damage and part value getters in Fighter, and similar accessors in spawner, pool, ads, game data and info classes. This adds noise when reading the code. Each getter should return its expression directly, and behaviour must not change.

In Fighter, GetSuperBoomDamage stores the main weapon's damage times 10 in a local and returns it. GetPartValue1 and GetPartValue2 each compute the base value plus the per-level increase times the part level, wrap that in extra parentheses, assign it to a float, and return it. None of these locals is reused, logged or checked, so inlining them costs nothing. I'm making the same pass over the matching getters in other classes, such as OnceSpawner.GetTotalAmount, SimplePool.Spawn and the GetDescription methods, to keep the style consistent.

The one thing to watch is types. The part value locals are declared float and the methods return float, so returning the expression directly gives the same result. The damage getter stays an int expression. I'm keeping the linear-growth comment because it still describes what the code does. No test should change. Existing checks on damage and part values should pass unchanged.